Several order-flow bugs in the app are still open, and the UI tests do not catch any of them. The product detail overlay does not show the CAMBIABLE and BONIFICABLE texts. Unticking one product in multi-select unticks the wrong one. Removing a trolley item while the product list is filtered leaves the hidden row's amount in place. Typed observations are lost when the user switches tabs. Editing an order multiplies the unit price by the amount. After saving an edit, back does not return home. I want each of these behaviours pinned down by the end-to-end tests so they stay fixed.

The UI tests walk the search, multi-select, new-order and edit-order flows, but each one stops short of the step where a bug shows. The search test filters down to CAB-012 and then clears the filter without opening the detail. The multi-select test only adds items. The new-order test never has a filter active when it removes from the trolley, and never leaves RESUMEN before saving. The edit test keeps CAB-012 at its stored amount, so its total of 30600 looks correct even though the price handling is wrong.

Each gap matches a defect I am fixing. When an order is edited, its stored products are copied back with `SellPrice = prd.SellPrice * prd.Amount`, so the unit price becomes a line total. `CleanProductAmount` searches `OrderProducts`, which is only the filtered view, so a removal message for a hidden row is ignored. The multi-select handler unchecks `PreviousSelection.FirstOrDefault()` rather than the item that actually left the selection. The summary view model never writes `OrderRemarks` back to the stored trolley, so ViewAppearing reads back an empty remark after a tab switch. An edit starts from an orders list, and saving pushes a new one on top, so back lands on the old list. In the detail overlay, the whole BindingContext of the flag labels is set to the product. That breaks their `[IsChangeable]` and `[IsBonifiable]` text bindings, which rely on the page's indexer. My fixes are the smallest ones the code points to: keep the unit price, search `allOrderProducts`, use `PreviousSelection.Except(CurrentSelection)`, persist the remarks in ViewDisappearing, remove the orders list before navigating to a new one, and bind only visibility to the item.

The tests should reproduce each case in the flow where it naturally occurs. In search, I tap CAB-012 and expect "$ 15300\nCAMBIABLE\nBONIFICABLE\n", then close the overlay with ic_close before clearing the filter. In multi-select, I tap DEF-300 twice after BEN-500 and FIL-220. Under the old handler, the second tap would uncheck BEN-500, so the later assertions on the confirm step would no longer hold. In the new-order test, I type "cabo" into the search before going to CARRITO, so BEN-500 is hidden when it is removed. Back in PRODUCTOS, I clear the filter before checking that the BEN-500 row shows "0". I also hop from RESUMEN to CARRITO and back, then check that "[Editor Observaciones] Entregar por la mañana" is still on screen.

For the edit flow, I add one more CAB-012 step so the amount goes from 2 to 3. The list should then show a total of $ 45900, which is 3 × 15300. The SQL check should find `"CAB-012","Amount":3.0,"Price":15300.0` in `OrderProductsBlobbed`. Checking the price next to the amount catches the multiplication bug directly in the stored data, not just in the total. Finally, tapping ic_back from the list must show HomeView, which proves only one orders list is left on the stack.

One edge case matters here. The filter typed in the new-order test stays in the search Entry across tabs, so it has to be cleared before the row check, or BEN-500 would not be in the list at all. The remarks hop is done before GUARDAR, while the stored trolley still exists. ViewDisappearing does nothing once the trolley has been deleted, so the test does not cover that case.